If the welcome notice is left open and a challenge notice appears over it, dismissing the challenge leaves the old welcome notice stuck on screen. A player who never closed the first notice should end with no stale notice once they dismiss the one on top.

Today the game-start test taps boton_aviso_logro right away to close the WELCOME notice. Only then does it tap CLIC_BIEN fifty times, reach the second achievement and check that NEW CHALLENGE disappears after its button is tapped. That hides a real path: a player who ignores the welcome notice and keeps playing. In that case the new notice probably opens on top of the old one. The dismiss tap then closes only the newest notice, so WELCOME stays behind with nothing left to close it.

I want showing a new notice to deal with one that is still open, not stack over it. Closing only the newest notice is what leaves the old one orphaned. The similar menu case with aviso_info and aviso_consejo suggests the fix belongs in the shared notice handling rather than in each caller, and that code still needs a look.

The test should keep WELCOME open through the taps. It should confirm LOGROS still reaches 2, dismiss the challenge, and then check that the screen contains neither NEW CHALLENGE nor WELCOME.